Queries against the Person EmailAddress table refer to a column named "EmailAddress_Column". The real column is "EmailAddress", so the generated SQL is wrong. Also, across the table classes, the per-type instance counter drops whenever the garbage collector finalizes an object. A new instance can then reuse a number that a live instance still holds. Numbers must never repeat.

In the EmailAddress constructor, _EmailAddress_Column is built with "EmailAddress_Column" as its SQL name. The member probably carries the suffix only because a member cannot share its class's name, but that C# name leaked into the string passed to SqlColumn. I'll pass "EmailAddress" and keep the member name. The size of 100, the collation and the flags stay the same.

The second problem is the finalizers. EmailAddress, PersonPhone, Address, Department and many other classes have a finalizer that does InstanceCount--. Several comments admit the result: the count falls only when collection runs, so suffixes can repeat. One fix would be to decrement on dispose, but that still hands out numbers that are in use. Dropping the finalizers makes the counter only ever go up. It also takes these objects off the finalization queue. This has to be applied to every generated table class, including files I haven't opened yet. A test should create an instance, drop it, force collection and wait for pending finalizers, then check that the next instance gets a new number. A second test should check that EmailAddress queries emit "EmailAddress".